The cancel-all test for the folder refresh is unreliable. After cancelling it only checks that the library holds somewhere between 0 and 1999 folders, so it passes whether or not the cancel actually stopped anything, and its outcome depends on how far the refresh got first. I want both cancel tests (Cancel All on the toolbar, and the cancel button on the single activity) to cancel the refresh before it handles its first folder. Then the test can require an empty folder list and a real failure means a real bug.

Today CancelAllStopsRefreshAndClearLogEmptiesLog calls addfolders with twenty folders, asserts that backgroundWorkerRefreshFolders is busy, clicks toolStripActivitiesButtonCancelAll_Click, and accepts any lfolders count from 0 to 1999. The worker starts on the thread pool right away, so it can process some folders before the cancel lands. The loose range hides that race but leaves the assertion nearly worthless. CancelledRefreshLeavesLibraryConsistent already avoids the race. It queues 100 work items that block on a ManualResetEvent, so the refresh worker waits behind them. It then adds the folders, clicks the activity's buttonCancel, releases the event, and waits for idle. That is why it can assert a count of exactly 0.

I want the cancel-all test to use the same setup, so I'm moving it into a shared helper that takes the cancel step as a delegate. Each test then supplies only its own cancel action. The cancel-all test keeps its IsBusy assertion inside that action. IsBusy should already be true once RunWorkerAsync has queued the work, even before a pool thread picks it up, so the check stays meaningful. The range check then becomes Assert.Empty on lfolders.

One difference matters. The existing test releases the hold only after the cancel returns. Cancel All probably waits for the busy workers to finish before it returns; the later assertions that no BackgroundWorker field is busy and that lactivities is empty suggest it does. If so, it would block forever on a worker that cannot start while the pool is held. So the helper releases the hold from a separate plain thread after a 500 ms sleep, not after cancel() returns. It uses a dedicated Thread rather than the pool because the pool is the thing being blocked. The delay only needs to outlast the time cancel() takes to signal cancellation. The worker then starts, sees the pending cancel, and stops before its first folder. TestApp.idle afterwards lets the completion handlers run before anything is asserted.

The setup rests on an assumption: 100 held work items must saturate the pool, or the worker could slip through early. The existing test already relies on the same assumption, so I'm keeping it. What the tests should pin down is that after either cancel path there are no activities and no busy workers, and the library has no folders at all. In the second test the tree view should match that empty library.